If the system is switched off while switching on is still probing serial ports for the control module, the disconnect can close the port underneath the running probe. The connection can then be left in an inconsistent state. Switching off during a probe should wait for the probe to end and then leave the port closed, so later writes fail cleanly.

Right now SystemManager's Connect and Disconnect call straight into the shared Controller. Nothing orders them against each other. The view model's workers run each switch on its own thread, so a Disconnect can interleave with a Connect that is partway through probing ports. It closes the port under the probe, and the probe may then go on or reopen. I want each call to hold the controller for its whole run. A lock on the controller instance in both methods does that. Disconnect then waits for the probe to finish and closes whatever the probe opened. Putting finer-grained checks inside Controller's probing would need more thought about every step. The coarse lock is simpler, though it probably lets a slow probe delay the switch-off.

The test should reproduce the race deterministically enough. Put the real module on a middle port between two silent ones, so a silent port is probed first in either listing order and the probe takes time. Start Connect on a thread, sleep briefly, call Disconnect, and join. Afterwards SerialCommunication.SerialWrite must throw InvalidOperationException, which shows the port ended closed.